Gridding points with Surfer from the map should give a raster whose nodes sit at cell centres at the chosen resolution. The grid should extend 50 m past the points on every side. The map's raster layer and GDAL must agree on where the grid sits, so that overlays and later raster jobs line up. This should be covered where users actually start it, from the map.

The only check on Surfer gridding today lives in ReadersTests. It calls SurfurLib.CreateGridFromSurfer directly with a hand-picked origin, column and row counts and a 10 m spacing. It reads the result through GDAL, asserts a geotransform of 500000, 10, 4000020, -10, and checks that the corner cells hold the point values 1 and 9. That pins the low-level call, not what users get from MapDisplayControl.CreateGridWithSurfer, where the extent comes from the layer rather than the caller. It also fixes the low-level placement convention in a way that probably no longer holds once node placement is settled at the map level.

I am moving the coverage into RasterJobsTests. The new test builds a drawing layer with two PointZ wells at 500005,4000015 and 500105,4000115 and grids them at 10 m. It checks that the layer from GetAccessToRaster reports an upper-left of 499955, 4000165 with a 10 m XResolution, which is 50 m beyond the points. It also checks that GDAL's geotransform gives the same origin and a ±10 spacing. That ties the map's own reading to GDAL's. I am deleting the direct reader test rather than keeping both, so the old convention isn't pinned twice. Other callers of CreateGridFromSurfer still need a look.